Every CreateUIElements override in the helper views casts this.Context to Dictionary<string, object> just to set the body padding. That cast is noisy and breaks if Context stops being that exact concrete type. Padding should be set through Context directly, with the same layout.

Right now each helper sets WFEx.AM_CTX_BODY_PADDING by casting this.Context to Dictionary<string, object> and indexing into it. Here that happens twice: 5,5,0,0 for the drive row, then 20,5,0,0 before the comparison radios and the value row. The cast only means Context's declared type is not something you can index into directly. Probably Context is now, or is about to be, declared as a dictionary-like type with a string indexer. That needs a look at the base class, because without it indexing Context won't compile.

I'd rather index Context directly than keep the cast or add a setter helper. The cast ties every view to one concrete collection and would throw at runtime if Context were ever some other implementation. The padding values and the order of the statements must stay exactly the same, because rows pick up whatever padding is current when they are added. The same edit is needed in every other helper view that uses this pattern. A test should check that each view builds its elements and that the rows get the same padding as before.